In this ServerCore service file, every endpoint method stores the result of the access-token check in a local named `vat`. That name reads like "value added tax", which is confusing in a codebase that handles refunds, sale tickets and billing. Someone reading the refund or stock-bill handlers could easily think tax is involved. The variable should have a name that says plainly it holds the outcome of token validation. Behaviour, return values and logging must stay exactly as they are. This is a readability cleanup, done alongside similar local renames elsewhere in the project.

Each public method here follows the same template. It gets the syslog channel and builds a `CyravanBI` helper through `ObjectFactoryHelper<CyravanBI>.GetInstrance`. It then calls `ValidateAccessToken(helper, returnModelSysLogChannel.Data, req.AccessToken)` and keeps the `ReturnModel<object>` in a local called `vat`. If `vat.Success` is false, the method returns early through `ResultWithLog`, passing `vat` as the result. Otherwise it calls the matching helper method, such as `RefundGARNOREXOrder`, `GetCounterItemList`, `StockInsertUseBill`, `Refund1` or `GetSaleTicketPay`, and logs that result the same way.

The trouble is the name. `vat` is probably meant to abbreviate "validate access token", but in a retail/BI service full of sales, refunds and bills it reads as value added tax. Nothing in these methods computes tax, so the name sends readers the wrong way. It is also the only local in the template that isn't spelled out. `helper`, `returnModel` and `curDateTime` are all readable.

I'm renaming it to `validateResult`. That says what the value is: the result of validating. It also sits well next to `returnModel`, which holds the business call's result. I considered `validate`, which a sibling service file uses for the same purpose. As a bare verb it reads oddly in `validate.Success`, and this file already uses longer descriptive names. I also considered pulling the validate-and-return block into a shared wrapper, since it repeats across every handler. That would change control flow and how `MethodBase.GetCurrentMethod().Name` resolves, because it would then name the wrapper rather than the endpoint. That is a real behavioural risk for the logs, so it stays out of a pure rename.

The rename must touch exactly three places per method: the declaration, the `Success` check, and the argument to `ResultWithLog`. The declared type stays `ReturnModel<object>`. The argument order to `ResultWithLog` stays the same. The business call and its generic return type stay untouched. Every handler declares its own `vat` in its own scope, so there is no shadowing or collision risk. I should make sure none of the methods already has a local named `validateResult`; the template suggests not. I also need to check that no occurrence of `vat` is left behind, since a missed one would be a compile error, not a silent bug. The other files getting similar cleanups, such as `instructionEngine` to `cyravanBi`, `costs` to `configList`, `_drugDI` to `baseDI` and `customs` to `bakSettings`, are independent. Nothing here depends on them.

Edge cases are minimal. These are method-local names, so nothing serialised, reflected or logged by name changes. The log calls use `MethodBase.GetCurrentMethod().Name`, not local variable names, so log output is identical.

For testing, a clean build is the main check that every reference was caught. Beyond that, useful checks are an invalid-token request to a couple of these endpoints, one returning `DataTable` and one returning `object`, and a valid-token request to the same ones. The invalid case should still return the validation failure model unchanged through `ResultWithLog`. The valid case should still reach the helper call. That confirms the early-return path and the happy path behave exactly as before.